Restarting from the options popup should start the hospital over completely. Patients already waiting, such as the one at the Reception, and the ambulance that brought one in should not still be there afterwards. A restart that leaves them behind does not give a clean start.

The restart test currently loads save 2, restarts after the confirmation, and checks only that the confirmation is titled "Restart", that the popup closes, and that the nurse and the baby bed are gone. It never puts patients on the floor before restarting. That means nothing checks whether waiting patients or an arriving ambulance survive the reset, and that is where leftovers would show up. I am moving the test to save 3 and waiting 9 seconds before restarting, so that the Reception and the Ambulance each report "patient yes". If that precondition isn't met, the later checks would pass without proving anything.

After restarting, the test checks that no Ambulance furniture is listed and that "patient yes" appears nowhere in the output. The restart code probably needs to clear the patient queue and the ambulance along with the furniture, so I need to look at how the reset walks through the scene.